Several small encoding helpers in RichTextUtils (EncodeText, EncodeTextURL, EncodeTextColor, EncodeAnimation, EncodeImage) store their formatted markup in a local `str` and return it on the next line. The log handlers in LogManager and WebLogManager do the same before calling LogInternal. These throwaway variables add noise. The goal is to tidy these methods so each returns or passes its formatted string directly. The markup and log text they produce must stay exactly as they are.

Each of these RichTextUtils helpers builds one string with string.Format, assigns it to `var str`, and returns `str` right away. The local has no other use. Nothing is checked, logged or changed between the assignment and the return. LoggerHandler in LogManager and WebLogManager works the same way: it formats "[{0}]{1}" into `string str` and passes that to LogInternal. The temporaries are pure ceremony, and the pattern repeats across files, so cleaning it up consistently makes sense.

I'll return the string.Format call directly in each helper and pass it inline to LogInternal. The format strings and argument orders stay exactly as they are. In EncodeImage I keep the separate `urlStr` local. It holds real logic: an empty string when url is null, otherwise url='…', and the comment above it explains that an empty url still writes url=''. Folding that ternary into the format call would hide the distinction the comment documents. Likewise I keep `level` in the log handlers, because it names the cast from int to HqLogLevel and inlining it would make the line harder to read.

There is no behavioural edge case. The outputs are identical, including the existing odd spacing before the comma in EncodeTextURL's and EncodeTextColor's argument lists, which I'll leave alone to keep this change purely structural. Other files with the same pattern probably deserve the same treatment, but that still needs a look. If tests exist, they should pin the exact markup each Encode* method emits, and the EncodeImage cases for both null url and empty url.